Several public methods have meaningless names such as `sss` (the handler run when character creation finishes) and `cs.fb()` (the static call that moves the player into the misty forest scene). Readers can't tell what these do from the name. Give them names that describe their purpose, and keep behaviour the same.

In this behavior, `RegisterEvents` subscribes `sss` to `CampaignEvents.OnCharacterCreationIsOverEvent`. `sss` then resets `GlobalsDatas.SaveCharacterObjects` and `GlobalsDatas.MyWarbandUnitBase` to empty collections. The code works, but `sss` says nothing about its purpose. I am renaming it `OnCharacterCreationIsOver` to match the event it handles. I am not adding a wrapper or keeping the old name as an alias: that would keep the noise and invite new callers. The body and the subscription timing stay exactly as they are.

The method is public, so the rename has to go wherever it is referenced. The older CreateMyWarband behavior has its own `sss` hooked to the same event and needs the same treatment. The same cleanup renames `cs.fb()` to `EnterMistyForest`. Its callers in QuestSystem and in the Tests project must follow, and any remaining references to `fb` still need a look. The existing tests that enter the misty forest should still pass unchanged apart from the call name. They check that the scene is `mistyforest_001`, and that is enough to pin down the behaviour.